There is currently no way to observe what a DiskStorageCache is doing. The constructor takes an ICacheEventListener, but the bound interface exposes no callbacks, so a managed class cannot react to hits, misses, write attempts, successful writes, read or write exceptions, evictions, or the cache being cleared. We need these notifications to reach C#, along with each event's cache key, item size, and the current cache size and limit. That matters for diagnosing cache behaviour and for tuning size limits. A test should confirm that the events arrive in the expected order, and the sample should print them.

The test helper `Cache` builds a `DiskStorageCache` over a `DefaultDiskStorage` and always passes null in the listener position. The reason is that `ICacheEventListener` in the binding has no members: a managed class could declare that it implements it but would never be called. Nothing describes the Java `CacheEvent` type either, so even with callbacks in place there would be no way to read the event's key or sizes. The gap is in the binding, not in the cache.

The fix belongs in the binding. I will give `ICacheEventListener` its eight methods (`onHit`, `onMiss`, `onWriteAttempt`, `onWriteSuccess`, `onReadException`, `onWriteException`, `onEviction`, `onCleared`) with their JNI signatures and handlers on the invoker. I will also bind `CacheEvent` as an interface with an invoker, exposing `CacheKey`, `ResourceId`, `ItemSize`, `CacheSize` and `CacheLimit`. Wrapping events in some managed callback type would need its own marshalling and would not match how the rest of the library is bound. Generated-style interface and invoker pairs keep it consistent.

Beyond the binding, I will extend the test helper with an optional listener parameter so existing tests keep passing null, and I will have the sample attach a printer, then call `TrimToMinimum` and `TrimToNothing` so that evictions appear in its output.

The test should use a limit of 150 with two 100-byte entries so that inserting the second one forces an eviction. Before the reads there is a short sleep, probably so that the first entry's timestamp clearly differs and the eviction is predictable. The test then pins down the exact sequence: attempt, write, hit, miss, attempt, write, evict, cleared. Some events carry little data. Attempts and misses report an item size of 0, and the eviction event apparently has no key, so the listener must use a null-conditional access on `CacheKey` rather than assume one. `OnCleared` takes no event at all. The expected strings encode these facts, including the empty key on eviction.